The meteogram view code in the GaldeMex namespace is hard to read because many local variables have throwaway or misleading names: tmp, lst, lst2, itm2, ti, or, first, unit1, dir1, maxL. There is also a local called columnWidth that shadows the field of the same name and has to be told apart with this.columnWidth. This makes touch handling, time-frame clamping, column drawing, axis ticks and arrow drawing harder to review and change. The locals should get descriptive names and the shadowing should go, with no change in behaviour.

This class handles touch input (taps and drags) and draws the meteogram: numeric columns with their headers, axis ticks, direction arrows and the time grid. The logic works, but the locals do not say what they hold. In the drag handler a local named columnWidth holds the total width of all numeric columns. It sits right next to the field columnWidth, which is the width of one column, and the clamp on columnInit only works because the field is written as this.columnWidth. That is easy to misread and easy to break by accident. I rename the local to columnsWidth so the plural makes the difference clear and the field no longer needs the this. prefix to be told apart.

The other names are generic or cryptic. ti, in both the drag handler and CheckTimeFrame, is the length of the time window. I rename it inter, the name the time-grid code already uses for the same quantity, (end - start).TotalHours. In DrawDirectionArrow, or is an angle in radians, so it becomes angle. In HandleTap, tmp becomes closerStep, after GetCloserGRIBStep. In the column drawing, lst becomes numericDisplays and the meteogram entry tmp becomes item. unit1 and dir1 become dirUnit and dirValue. In the header code, lst2, itm2 and maxL become titleLines, titleLine and maxLength. In the axis ticks, first is the tick's y position, so it becomes valueY. The tmp in the time-spacing code is the first standard spacing at least as large as the computed one, so it becomes standardSpacing. In HandleTouch I drop the touchType local and switch on inTouch.touchType directly, because it is used once.

I considered going further: pulling the clamp logic into helpers, or removing the field/local overlap by changing the field. That would widen the change and risk behaviour shifts in drawing code that is hard to test. Renaming locals only touches method scope, so the compiler catches any missed reference except one to columnWidth, which would still compile against the field. No other file is affected, because none of these are members.

Things to check while renaming: no new name may collide with something in the same scope. inter already exists in the time-grid method, but that is a different method, so using it in CheckTimeFrame and the drag handler is fine. item must not clash with itm, which is the display parameter in DrawColumn. Both stay distinct, and item refers only to the meteogram list entry. In the drag handler, the condition still compares columnInit with the negative total width plus one field column width, and still assigns that same value. Only the name of the total changes. The caller-visible value passed to TimeChanged is unchanged.

An older or less familiar compiler might surface a hidden shadowing issue. Since the field columnWidth is assigned elsewhere in the drawing path (it is reset to 30 when the numeric display count changes), I make sure each reference keeps pointing at the local or the field exactly as before.

A test should pin down behaviour rather than names. Dragging past the left and right limits should clamp columnInit and rowInit to the same bounds as before. CheckTimeFrame should cap the window at 1.5 times the original span and keep start within a quarter span on either side. A tap should select the nearest GRIB step, or keep the previous selection when none is returned. Rendering snapshots of the header title wrapping and the axis tick positions should stay identical.